The storage service in the scanning component keeps two collections: the free ports and the started storage hosts, keyed by port. Start, stop, port listing, the binary RPC port lookup and dispose all read and change these collections without any coordination. When several clients call in at once, two starts on the same port or path can both pass the checks. A stop can also run while another call is iterating or sorting. The result can be corrupted state or exceptions. Concurrent calls need to behave as if they ran one at a time.

Right now `StorageServiceImpl` holds `_availablePorts`, a list it sorts in place in `GetAvailablePorts`, and `_linePorts`, a dictionary from port to `SingleStorageServiceHost`. The start method does several things in order. It checks that the port is in `_availablePorts`. It compares paths when the port is taken, and scans `_linePorts` for the same path. It creates the directory, builds and starts a host on `port` and `port + 5`, adds it to `_linePorts`, and removes the port from the free list. The stop method checks the free list, looks up the host, stops it, removes it, and adds the port back. `GetBinaryRpcPort` does a ContainsKey followed by an indexer. `Dispose` iterates `_linePorts.Values` and clears it. None of this is synchronized.

The problem is that every one of these is a check-then-act sequence on plain `List` and `Dictionary` instances, and neither type is safe for concurrent writers. If two start calls for the same port overlap, both can see the port as free, and the second `_linePorts.Add` throws on a duplicate key. A second host may already have been started by then. The same goes for two different ports with the same path: both pass the `Any` path check. `GetAvailablePorts` mutates the list with `Sort` even though it looks like a read, so it can't run alongside an `Add` or `Remove` either. `Dispose` enumerating values while a stop removes an entry would throw.

I want one private lock object, `_syncRoot`, that guards both collections together. Each public method takes the lock around its whole sequence, not just around individual calls. The invariant spans both collections: a port is either free or has a host, never both. Concurrent collections would make single operations safe but would not make the check-and-insert sequence atomic, and `ConcurrentBag` or similar has no sort. A reader/writer lock isn't worth it, since even the "read" path sorts. I'm using a dedicated object rather than locking `this` so outside code can't take the same lock.

The trade-off is that `Directory.CreateDirectory` and `storageService.Start()` run inside the lock. Starting a host may bind sockets and take a moment. While it does, other callers wait, including `GetAvailablePorts`. I accept that, because doing the start outside the lock would reopen the window where two callers reserve the same port. `listener.Stop()` and the stops in `Dispose` also run under the lock for the same reason. The port range validation before the lock only reads arguments, so it can stay outside. The early returns inside the lock (success for the same path, already in use, invalid data folder) release it normally through `lock`.

Some behaviour stays as it is. Dispose still clears `_linePorts` but does not put ports back into `_availablePorts`. The stop method still adds the port back even when no host was found. `_shutdownRequested` isn't part of this lock and I'm leaving it alone. I should probably check whether any other member of the class touches the two collections and make sure it goes through `_syncRoot` too.

A test should start many tasks calling start on the same port and path at once. Exactly one host should exist afterwards, every call should return Success, and nothing should throw. Running the same with one port and different paths should give one Success and the rest PortAlreadyInUse. Another test should interleave start, stop and `GetAvailablePorts` across ports from several threads. It should then check that each port is in exactly one of the free list or the binary RPC lookup. Disposing during that load should not throw.